The form tests cannot check behaviour that only happens inside a running message loop. Pressing Enter in a box should move focus on like Tab, and Exit should end the form's loop. Tests need to drive the form the way the host's Application.Run does, step by step, and confirm both.

FormHost already has helpers that act on the form directly. PressKey sends a key-down message through the same processing as a typed key. But keys sent with SendKeys are queued input, and they are only handled while a message loop is pumping. Closing through cmdExt also only shows its real effect when there is a loop for it to end. So I want to run the form under Application.Run and schedule actions inside that loop. A Windows Forms Timer with a 300 ms interval runs one step per tick, so any SendKeys input is handled between steps.

After the last step, the next tick stops the timer and closes the form as a fallback, so the test never hangs. That tick also pushes the step counter past the step count. If the last step closes the form itself, that tick never comes and the counter equals the number of steps, so the helper returns true. The helper returns false if the fallback had to close the form. It also returns false if the loop ended before every step ran. The timer is disposed after Run returns.

The test should check three things: Enter in mrno lands focus on drname, Exit closes the form so it ends up disposed, and the helper returns true.